Loading a CL file gets three things wrong, and the tests miss all of them. In millimetre mode the drill CYCLE line ends at the depth and lacks the feed units and rate. A translation in the matrix record is never taken off the GOTO moves. When a line fails to parse, the load fails but the temporary CL copy is left open, so what was written before the error never reaches disk. The postprocessor output should be correct for drilling and shifted setups, a failed read should still leave a usable temp copy, and the tests should pin all three.

Today the drill test only asserts "CYCLE / DRILL, DEPTH, 12.0", which fits the broken output. In the drill writer, "MMPM, " goes into sStrtLines[5] only when bUnits is false, so the millimetre sample never gets its units. The other half of the same routine always writes two slots, even for a cycle with no CYCLE line. The translation check sets bShift and bShiftError when there is an offset, then sets bShift back to false on the next line, so the shift is always lost. In the CL reader's catch block, sMsg is set but ClassMainP2.swOutTmpCLF stays open, so its buffered header is never flushed.

The code fixes are small. I flip the bUnits test, write one slot when TokensL12[1] is null, and reset bShift only in the else branch. The catch closes the temp writer rather than deleting the file, because the partial copy is useful when tracking down which line failed. The PJO path needs the same care. Its swOutTmp must be declared before the try so the catch can reach it. The catch then closes it, closes swOutTmpCLF, and releases the input if bOpen is set. Its open-failure message also belongs in sMsg, not BinFile.

The drill assertion now expects ", MMPM, 100.0" after the depth. The translation test edits the matrix record in the sample, at lines[57] of the file, to "44 5.0", so the x-offset is probably 5. It then expects the feature moves to drop from 10 and 30 to 5 and 25. The shifted numbers print without a decimal, so I match the text exactly as it comes out. The read-error test puts an "X" in front of line 1, which should break the parse. It expects Load to return false and s.Msg to begin with "FileNameCL = <path>\nError = ". It also expects the temp copy to contain exactly the path followed by " FILE\n", which shows the header was flushed and the writer closed.